The XY chart element can crash while laying out axis labels. When the data provider returns no axis for the active axis index, the code still reads that axis's settings to decide whether two-line labels need a unit row. Charts with a missing axis should lay out without failing.

Right now the code sets RowCount from BaseX and takes ActiveAxisIndex. It then casts the result of DataProvider.GetPntWorkingDataAxis(axisIndex, GlobalContext) to XyChartAxisWorkingData and reads axis.VisuSettings.TwoLineLabels and NumberRotationAngle straight away. If the provider has no axis for that index, those reads dereference a null object and the layout fails. The file compares against globals.Visuelembase.Constants2.NullObject, which is probably the project's usual null sentinel, so I'll use it here too.

The smallest fix is to test axis against NullObject first in the same condition, before the && chain that reads the settings. With a missing axis, HasUnit is then not set at this point, which is the same result as an axis without two-line labels. I still need to check whether axis is used further down in this method without a guard. A test should cover a provider that returns no axis for the active index and confirm that layout finishes and HasUnit is not set by this branch. It should also confirm that an axis with TwoLineLabels and a rotation of zero still sets HasUnit.